The number-button and feature-selection code in `ConfiguredSetDevice` still refers to schema names that no longer match the current definitions. These are the virtual button position field, the button column that holds the directory line GUID, and the TDC feature category. Because of this it no longer lines up with the rest of the configured-set code. It needs to build against the current schema again and keep its behaviour: finding the lowest standard virtual button, creating a number button with its own directory line identity, offering TDC features, and refusing to delete a number that still appears on other buttons.

The affected code does four things. When it looks for the lowest virtual button number, it skips deleted rows and rows whose `Button_Type` is not 0, and compares what is left against `lowestNumber` using `SetTypeVirtualButton.Fields.ButtonPosition`. When it builds a new number button row, it writes a fresh GUID into `ConfiguredSetButton.Fields.FeaturesGuid` before calling `AddDirectoryLinePropertiesGuid`. `DeleteNumberButton` reads that same field back and hands it to `NumberAppearanceManager.IsLastAppearance`. The TDC feature picker passes `SwitchFeatureCode.FeatureCategory.TDC` unqualified. The field names in these spots no longer match the current schema, which is the same kind of drift being fixed in the neighbouring partial classes.

The fix is to point each reference at the current name. The virtual button comparison uses `Virtual_Button_Number`, which the other partial class also now uses, both for the physical button number and for the smallest-number search in `ConfiguredSet`. The new number button's GUID and the lookup in `DeleteNumberButton` both move to `DirectoryLineGUID`. They must move together. `IsLastAppearance` only gives a correct answer if the value written at creation is the value read at deletion. If I change one and not the other, the build still fails, or the number ends up judged against the wrong identifier.

For the feature category I fully qualify it as `Unique.DTO.Table.SwitchFeatureCode.FeatureCategory.TDC` rather than adding an import. The other feature-selection code in this class already spells out that path. The short name probably collides with a schema type of the same name, so a file-level import could quietly resolve other references differently.

Things to check:
- Whether any other spot in this file still uses `FeaturesGuid` or `ButtonPosition` for these purposes; each one needs the same rename.
- Deleted rows still get skipped before any field is read, so accessing the renamed column on a deleted row is not a concern.

A test should cover three cases:
- With several standard virtual buttons plus non-standard and deleted rows, the lowest `Virtual_Button_Number` among the standard ones is chosen.
- A newly added number button has a non-empty `DirectoryLineGUID`.
- `DeleteNumberButton` returns False while another appearance shares that GUID, and goes ahead with the delete once it is the last appearance.